The Migration API client's default retry policy does not retry HTTP 500 Internal Server Error responses. It only treats status codes strictly above 500, or 408, as transient. A generic server error goes straight back to the caller even though it is often transient, while 501 and 503 are retried. Plain 500 responses should be retried with the same jittered backoff as the other 5xx codes. The header comment and the in-method comment should describe this behaviour accurately.

GetDefaultPolicy builds the retry policy from several handlers. It covers HttpRequestException, TimeoutRejectedException, and TaskCanceledException when its token is not cancelled. The result predicate is `(int)response.StatusCode > 500 || response.StatusCode == HttpStatusCode.RequestTimeout`, which skips exactly 500. The comments say this outright: 503 and 501 are retried, while 500, 404 and 429 go back to the caller. I can't see a good reason for 500 to be left out when 501 is retried. It looks like an off-by-one in the comparison, so the fix is to change `>` to `>=`.

I prefer widening the comparison to adding an extra `== InternalServerError` clause next to the RequestTimeout check. It keeps the predicate as a single range, and it matches how the file's summary comment describes the policy. Everything else stays as it is. The DecorrelatedJitterBackoffV2 settings are unchanged: a 1 s median first delay, 3 retries and the Environment.TickCount seed, which still gives up to four attempts. 404 and 429 are still returned to the caller from this predicate. The 429 Retry-After wait described in the header is separate from this predicate, and I don't touch it. Codes above 599, if a server ever sends them, were already retried and still are. Both the file header and the inline comment need rewording so that 500 moves from the returned list into the retried list.

A test should send a sequence of 500 responses through the policy. It should check for four attempts in total, or success once a later attempt returns 200. It should also confirm that 404 and 429 return after one attempt and that 501 and 408 are still retried.